LivingCreature can currently be used as a concrete component, and subclasses can silently inherit placeholder answers for IsAlive (always true) and HasCategory (always false). Every creature type should be forced to answer these questions itself, so a forgotten override shows up at compile time and never as wrong gameplay behaviour.

Right now LivingCreature is a plain MonoBehaviour. IsAlive is virtual and returns true, and HasCategory is virtual and returns false. Any subclass that forgets an override quietly reports itself as alive forever and never matches a UnitCategory. That can break targeting or death checks with no warning. The base class could also be attached to a GameObject directly, and then it would be a creature with no real behaviour. Making the class abstract and turning both methods into abstract declarations closes both gaps. I could keep the defaults and log a warning, but that still fails only at runtime, while an abstract member makes the compiler enforce the rule.

What else has to change: every concrete subclass must now override both methods. Any prefab or scene that has a bare LivingCreature component, and any code that instantiates or uses AddComponent with the base type, still needs a look, because Unity can't add an abstract component. Shared members such as ManualAwake and IsNetworkOwner stay as they are. The main check is that the project compiles. A test should confirm that each concrete creature reports the correct IsAlive and HasCategory values.